The game scripts are cluttered with redundant casts and conversions that read like machine output: (bool) on object checks, (float) on integer literals, and empty-string prefixes before concatenation. These hide intent and make maintenance harder. The code should read as idiomatic Unity C# without any change in behavior.

In Controller's update check, this.hole is explicitly cast to bool before the && test, and the replacement BoxCollider size is built with (float)1, (float)1, (float)5. Both are noise. A UnityEngine.Object converts implicitly to bool, and that conversion is the same one the cast invokes, so it also treats a destroyed object as false. Integer literals widen to float on their own. Dropping both keeps the five-second hole removal and the collider resize exactly as they are, and I am rewriting for readability only.

The same cleanup applies elsewhere. Timer prepends "" to strings that already begin with a string from ToString. Dispenser's OnGUI casts integer divisions to float and uses literals like 2.100000f. Its Debug.Log of rnd concatenates with "" even though Log accepts an object. Where the int division happens before any widening, removing the cast must not move it. A quick check should confirm that the timer text, score label placement and end-of-timer collider resize look unchanged.